The test project has two copies of the same in-memory interface fake, each a private nested class. One copy sits in the VDP tests and one in the feature tests, and they have already drifted apart. The VDP copy returns an independent copy when Clone is called. The feature-test copy does not handle Clone, and its value store is readonly. Any fix or extension to the fake has to be made twice. I want one shared fake that every test class in the project can use, with the Clone behaviour, so the tests stay consistent.

VdpTests and FeatureTests each declare a private nested Fake<T> deriving from RealProxy. Both have a static Create that seeds named values and then returns the transparent proxy. Invoke records set_ calls in a dictionary and serves get_ calls from it. When nothing is stored and the return type is a non-void value type, it returns a default instance. Only the VdpTests version also answers Clone, by building a new Fake<T> over a copy of the dictionary. To do that it must assign m_Values from an object initializer, so its field cannot be readonly. The FeatureTests version's field is readonly and it has no Clone.

I'm moving the fuller VdpTests variant into its own internal class in the TubeScan.Tests namespace and deleting both nested copies. Both test classes live in that namespace, so their existing Fake<T>.Create calls should resolve without edits. Each file's System.Runtime.Remoting.Messaging and Proxies usings become unused and should go. System.Reflection is still imported in both, and other code in those files probably still uses it. I'm keeping the Clone-aware version, not the simpler one, because keeping the simpler one would break the VDP tests that clone.

One side effect is that FeatureTests fakes now answer Clone with a copy where they used to return null. Any feature test that clones a fake, probably for zone data, needs a look. A test should pin down a few things. A cloned fake must not see later setters on the original. Unset value-type properties must still come back as defaults.